Two local names in the graphics helpers are misleading. The ColourMatrix2 parameter is called cGImage, which suggests a CoreGraphics image even though it takes an Image wrapper. A measured text size is called size2. Both should be renamed to describe what they hold, with behaviour left unchanged.

ColourMatrix2 takes an Image, casts its Image property to Bitmap, and passes it to ColorTint with the channels swapped to blue, green, red and scaled by 255. The parameter is named cGImage, which suggests a CoreGraphics type that it is not. I'll call it sourceImage, since it is the image being tinted. Further down, the result of CoreGraphicsHelper.MeasureBoldString is stored as size2 and read only for its Height, which becomes oldHeight. The "2" says nothing, so I'll rename it textSize, because it is the measured size of the number string.

These are purely local renames. Renaming a parameter does change the name seen by callers that use named arguments, so I'll search the project for any call to ColourMatrix2 that passes cGImage by name. Apart from that, nothing outside this file should need editing. A test would not pin anything new. Existing behaviour, such as the tinted output and the text placement, should stay identical, and a successful build with the current tests passing is enough check.